Saving the rate lines of a project (the third detail grid opened from the project lister's edit) does not work. The save code still reads columns from an unrelated inspection-style layout: a master key, a defect reason name, and bad and good completion counts. The rate table actually holds a line key, a date and two rates. Lines therefore cannot be added, changed or removed. A line with a non-zero rate should be saved and show again on reopening. A line whose rates are both set to zero, or that is deleted, should be removed.

The save loop for detail 3 decides whether to keep each row by casting `row["BadComplete"]` and `row["GoodComplete"]` to decimal and checking that one of them is non-zero. `SaveRowDetail3` then passes `MasterKey`, `DefectReasonCode_Name`, `BadComplete` and `GoodComplete` as `@KeyCode`, `@pn_Seq`, `@ng_prod_insp_qty` and `@Good_prod_insp_qty`. Deletes are keyed on `MasterKey`. The rate table has `STT_REC0`, `NG`, `TL_CK` and `TL_CK_TK` instead. Every row access throws or binds the wrong data, so this block was probably copied from another data-access class and never adapted.

The fix is to read the real columns everywhere. `STT_REC0` becomes the key for `@KeyCode` and for all three `DeleteRowDetail3` calls, using the Original version for deleted rows as now. `NG`, `TL_CK` and `TL_CK_TK` go into the value parameters, which I rename `@NG`, `@TL_CK` and `@TL_CK_TK`. I will keep the parameter array size, `@Stt` carrying the master key, and the output `@KeyDetailCode` unchanged. I could add a separate mapping layer, but renaming in place keeps the structure the other detail savers use. The keep-or-delete rule moves to `TL_CK`/`TL_CK_TK`. A row with both rates at zero is deleted by its current `STT_REC0`. The stored procedure behind this call needs a look to confirm it declares these exact parameter names.

One edge case is that the decimal cast still throws if `TL_CK` is DBNull, or if `TL_CK_TK` is DBNull while `TL_CK` is zero, so a new row needs `TL_CK` filled, and `TL_CK_TK` too whenever `TL_CK` is zero. A newly added row with both rates at zero goes to delete a key that probably does not exist yet, which should be harmless.

A test should drive project HD002's rate editor. It adds a line with a fresh `STT_REC0`, a date and `TL_CK` 7.5 with `TL_CK_TK` 0, saves, and reopens to check the 7.5 survives. It then zeroes `TL_CK`, saves again, and checks that the line is gone.